Across the service classes, every call that reads an HTTP response body as a string calls ToString() on that string again before handing it to Json.NET. The extra call does nothing. It clutters dozens of near-identical call sites and makes readers wonder whether the body is something other than a string. I'd like these parse sites to pass the body text straight to the deserializer, with no change in behaviour. Every method should return the same values, nulls and "error" results it does today, so callers and the existing error handling are unaffected.

In this service class, nearly every method follows the same pattern. It checks IsSuccessStatusCode, awaits response.Content.ReadAsStringAsync() into responseBody, and then calls JsonConvert.DeserializeObject(responseBody.ToString(), ...), usually with NullValueHandling.Ignore and sometimes with no settings. The result goes to a dynamic or object local, json1. What happens next varies by method: it is returned directly, converted with json1?.ToString(), passed through validate.ValidateJSON, or mapped further, as in the method that strips brackets and maps to ClientRegion. One method also re-parses the raw body at the end so it can return Json.NET's formatted text.

The cause is simple. ReadAsStringAsync already yields a string, and string.ToString() returns the same instance. The call adds nothing except noise. It also hints that the value might not be a string, which sends readers hunting for a conversion that doesn't exist. The same habit shows up in the sibling service classes. There the variables are named content or ress, or the awaited call is wrapped in parentheses and followed by ToString() inline. I want to clean those up in the same pass so the codebase stays consistent, rather than fixing one file and leaving the pattern to be copied again.

Other approaches are tempting. I could pull the repeated parse into a shared helper, or switch to typed DeserializeObject<T> calls everywhere. Both would touch the return shapes that callers depend on. Several methods rely on getting back a dynamic JToken or JValue. Others do a two-pass decode that expects the first pass to unwrap a JSON string literal. Folding those into a helper would blur real differences between endpoints, and that belongs in a separate, reviewed change. So I keep each call site's overload, its settings argument or lack of one, and its surrounding logic exactly as they are, and only pass the string directly.

On edge cases, the content string is passed unchanged, so the deserializer sees the same input in every case. That covers an object body, an array body, a quoted JSON string body and an empty body. An empty body still deserializes to null. In the methods that then call json1.ToString() without a null check, that still throws inside the existing try and ends in the same null or "error" result. The one difference I can think of is a null content string. ToString() would have thrown a NullReferenceException before the parse, whereas now Json.NET raises its own argument exception. Either way the existing catch blocks probably handle it the same way. ReadAsStringAsync likely never returns null anyway, but I should confirm the catches are broad enough.

Beyond this class, the same edit applies in the other service files that use the pattern, including the two-pass list decodes and the inline await-and-parse methods. I should search the whole project for ReadAsStringAsync followed by ToString() so no site is missed. The nearby comments describing parse behaviour stay accurate, since nothing they describe changes.

A test should pin down that outputs are identical for representative bodies. That means a JSON object, a JSON array, a quoted JSON string, whitespace and an empty body, each fed through a faked HttpMessageHandler. The test should assert the returned value or string, the null result on an empty body where the comment promises it, and the "error" result on a non-success status.